When a loan is saved on the HO loan master entry screen, the loan-id sequence for that loan type at the branch does not move on. The screen then proposes the same loan id again, and the next save fails as "id taken". A saved loan should use up its id, so that the next loan is offered the following number.

Today FunINT_sHOLoanMstEnt inserts the loan row built by LoanRow into HO_tLoanMstEnt and returns "-1". If SQLite reports constraint error 19, it returns "0". Nothing tells the sequence that the proposed number is now used, so GetNextValue keeps returning it. Other registers have the same gap: vendors, stat items, purchase invoices, and the shared FnInsert and FnSaveHdrItems helpers. So I am adding a shared DAL_SeqNo.FnTakeNo and calling it from each of them.

For loans, the sequence purpose depends on the loan type, so I resolve it with FnGetPurpose using LonType and the False argument. I take LonId as the number and strBrID as the location. I build the row once, before the Try, so the same DataRow can be reused. The number is taken only after a successful insert and outside the Try, so a duplicate never advances the sequence. FnTakeNo ignores a non-numeric id or one below the proposed value, which keeps manual lower ids harmless.

Tests should pin down three cases:
- Saving the proposed id makes the next proposal the following number.
- A duplicate returns "0" and leaves the sequence unchanged.
- A lower manual id leaves the sequence unchanged.